The Save File button in the ribbon is set up to act as a drop-down, but clicking it does not open its menu of save options. Clicking it should open that menu, and the test around "save all" should also pin down this behaviour so it cannot silently break again.

In the designer code, barButtonSaveFile has ActAsDropDown set and popupMenuSaveFile as its DropDownControl. Its ButtonStyle, however, is BarButtonStyle.Check, so clicking the button probably only toggles its checked state. The popup menu never shows. The fix I have in mind is to give the button the DropDown style. Rewiring the click by hand to show popupMenuSaveFile would duplicate what the bar item already does once its style fits its role.

The existing test, J8_SaveAllWritesEveryTab, only checks that "save all" writes each tab. I'll extend it and rename it to cover the drop-down as well. The test reaches the button's first view through the item's Views list, invokes OnClick, and then asserts that the ContextMenuStrip behind popupMenuSaveFile is Visible. It closes the menu afterwards so the save-all steps that follow run on a quiet form. Those steps stay as they are.